If a claim reply on message 5650 comes back after the cumulative-recharge activity panel has been closed, the reply handler still tries to parse the reply and update the UI, which has already been torn down. Late replies arriving after the panel closes should be ignored quietly.

The comment in OnCreate says claim replies on message 5650 keep arriving in OnUpdateGetLeiChnong for as long as this panel lives. The close path clears the cached LJDL data with ActivityManage.setActivityDataLJDL(null) and calls m_uiPanel.Destroy(). Nothing there stops a reply that is still in flight from reaching OnUpdateGetLeiChnong later. The handler then builds SC_ActivityGetEncRet and goes on to a popup or refresh against a panel that has already been destroyed. Where exactly the listener is unregistered still needs a look. It probably happens after Destroy returns, or not at all.

I'll keep a destroyed flag. It is set in the close method just before m_uiPanel.Destroy(), and the handler returns right after its Debug.Log when the flag is set. The flag has to be set before Destroy so that a reply dispatched during teardown is also dropped. Unregistering earlier would be cleaner, but it depends on listener code I'd have to trace. The flag stays local to this class. A test should close the panel, then deliver a 5650 reply, and check that no popup appears and no refresh runs.